In the TCP/IP receive loop, the local counter of reads made since the last line terminator is named `data_race`. The name suggests a threading bug instead of what it tracks, so readers misread the partial-line flushing logic. Give it a name that says what it counts, with no change in behaviour.

The receive loop builds text in `sbBlock`. When a line completes, it clears the buffer and sets the counter back to zero. After each read that returns more than zero bytes, it increments the counter. Later, if `sbBlock` still holds data and either `BinaryMode` is set or the counter is greater than 3, it pushes the bytes under `bufferLock`, logs them, clears the buffer and resets the counter. The counter's purpose is plain from the comments around it: it counts reads since the last terminator. But `data_race` suggests a concurrency problem, and it draws attention toward the lock and away from the flush threshold.

I'm renaming it to `readsWithoutNewline`, which matches the wording of the existing comment. A rename is enough here. Adding a comment or pulling out a constant for the 3 would not fix the misleading name itself. The counter is a local declared in this method, so only its declaration, the increment, the two resets and the `> 3` comparison change. Nothing outside the method refers to it. Behaviour stays identical, including the strict greater-than threshold. A test that feeds fragments without a newline and checks that they flush only after more than three reads would still pin this down.